The interop classes for the analysis engines need more shared result conversions than the shared helper code offers. Today it can copy labels and background images and build pyramids of them. It has no way to report a trained phase model, phase objects and phase image metrics, per-channel colour objects, totals, means and mean eccentricity, or a background-subtracted image and its pyramid. Each engine-facing interop class, such as ATP, angiogenesis and chemotaxis, would otherwise repeat this mapping itself. The goal is one consistent shape for these domain results across all engines.

The shared engine-results helpers currently cover the labels and background side of a segmentation. They fill a background image from a ChannelResult, and they build a pyramid by adding levels to an ILockingImage16uC1List. Each level halves rows and cols, rounding up, and the loop stops once the larger side is at or below PyramidTopPixels. Nothing converts a ChannelResult or a trained ObjectSegmenter into the IncuCyte domain types. The new ATP and ChemoTop interop classes implement getPhaseModel, getPhaseObjects, getPhaseImageMetrics and colour-object getters, so those conversions have to live somewhere common. The interop files import this class statically.

For the phase model, the engine only learns a mean and a variance of training brightness. So I return null when IsTrained is false. Otherwise I build a single-cluster PhaseModel with weight 1.0, the trained mean and the trained variance, typed as PhaseModelTypeCode.Ent9Std5. Phase objects and colour objects take their index from the region label minus one, because labels start at 1. Every object is marked as passing, since the engine applies no filter. That means the includeFailedObjects argument has no effect. Colour objects carry the centroid, area, eccentricity and the sum for the requested channel. Phase objects use the channel-0 sum divided by area as their mean intensity.

Metrics need care with empty results. With zero regions, Average would throw, so mean eccentricity falls back to 0f. The intensity means divide by ObjectPixels and guard against zero in Mean, and the combined phase metric guards on the region count. I factor out Total, Mean and MeanEccentricity because several engines need the same per-channel figures. Fields the engine cannot compute, such as texture-like values, are set to 0f rather than invented.

For the background-subtracted image, I take the engine's input plane and subtract the channel's scalar Background, clamping at zero before casting to uint. Without the clamp, dim pixels would wrap around. The pyramid version reuses the exact loop structure of BackgroundPyramid, so level sizes and the stop condition stay the same everywhere. Each level calls BackgroundSubtracted on the engine's full-resolution plane. I should check how Fill treats an image whose dimensions are smaller than the plane. That behaviour decides whether the smaller levels hold a downsampled image or only the cropped top-left part. Copying the loop structure rather than abstracting it keeps this change small. A shared level-iterator could come later.

Tests should pin down several things. An untrained engine must return a null phase model. Region indices must be zero-based. Empty channels must give 0 means rather than exceptions. Subtraction must floor at zero. The pyramid must produce the same number of levels, and the same level sizes, as the existing background pyramid for a given plane size.